The submission UI can only reach PRIROTIA's claims database on SQL Server. Sites that keep that database on MySQL/MariaDB cannot use screens like Find Claim Submission. When the configured connection string declares providerName MySql.Data.MySqlClient, the app should work against MySQL/MariaDB. Other connection strings should keep using SQL Server as they do now.

Today CreateDbInfrastructure always builds a SqlDbInfrastructure. It initializes it with the connection string that BaseConnectionStringManager resolves for ConnectionStringName, always as DatabaseType.MSSql. The provider declared in the config is never looked at, so a MariaDB connection string gets handed to the SQL Server back-end. I'll read ProviderName from ConfigurationManager.ConnectionStrings for that name. When it is MySql.Data.MySqlClient, I'll ask DbInfrastructureFactory for DatabaseType.MySqlServer rather than referencing the MySQL assembly directly, since that back-end is found beside the program. Otherwise I keep new SqlDbInfrastructure. Connection details are then resolved with the infrastructure's own DatabaseType, so the two cannot disagree.

Repositories that open a SqlConnection on DbInfrastructure.ConnectionString also need a look. The validation-message query should take CreateOrGetExistingConnection instead and dispose the connection only when no transaction is open. The MySQL back-end throws NotSupportedException from the command helpers, so anything still using them probably breaks. A test should run Find Claim Submission against a fresh MariaDB database and check that only November's claims come back.